When a seat leaves mid-game (for example a ranked bot), its pawns are reset to base while its last move is still being drawn. That pawn's move then never reports completion, so the board stays held and play cannot continue. The move should still finish and release the board.

In the pawn controller, _repositionPawns takes getCurrentLudoPathObjectController() and passes it straight to the overload that re-spreads pawns on that cell. If the seat leaves mid-move and goToStartPosition puts the pawn back in base, the pawn is on no path cell. The lookup then probably returns null and the overload fails. That stops the end of the move, so the completion callback given to moveBySteps never fires and the board stays locked. The fix I want is small: skip the current-cell re-spread when there is no cell. The extra-circuit re-spread that comes after it stays as it is. I'd rather not block goToStartPosition while a move is running, because the seat really is gone and its pawns should go home at once.

The test starts an offline game and takes the first shown LudoPawnController. It starts a three-step move with a completion flag, then sends the pawn to base before the move is drawn. It runs the engine for a few frames and asserts that the callback fired. Later I should check whether other end-of-move steps also assume the pawn is on a cell.